Going back with the navigator's Back() returns to the previous screen but loses the data that screen was originally opened with. The previous screen should reopen with the same bundle it had before, so back navigation restores its context. Resetting the navigator should also clear that remembered data.

Right now the navigator keeps only screen resources in its history: lastScreenResource and currentScreenResource shift inside the navigation method, just before currentScreen is handled. Back() calls NavigateTo(screen) with the last resource alone, so whatever bundle came with the original navigation is gone, and the previous screen comes back without its arguments. The history simply never records bundles. I'll track the bundle next to the resource, using a last and a current field, and shift them at the same point and in the same order as the resources.

Back() needs care. Calling NavigateTo shifts history, which overwrites lastScreenBundle, so I'll copy it into a local before the call and pass that copy. The reset method has to null both bundle fields along with the resources. Nulls already stand for "no bundle", so plain fields are enough, with no Maybe wrapper. A test should navigate A with bundle X, then B, call Back(), and check that A receives X. It should also check that after a reset, Back() does nothing.